Order numbering within a month goes wrong when that month already holds an order saved under a different number format. FrmZleceniaDM saves such orders with NrZlecNumer 0. The next number can then repeat an existing one or restart, when it should continue after the highest sequence used that month for the product group. Separately, the order list for a date range used by the quantity statistics (CntrlZlecenia.DajSumyZaOkres) is not reliably limited to the requested dates. Both need fixing and pinning down with tests, since duplicate order numbers and wrong period sums reach users directly.

CRMZlecNag.DajNrZlecNumer reads every NrZlecNumer for the month and product group and takes the last four characters of its string form as the sequence. A stored 0 has only one character, so the Substring call throws. The empty catch swallows the exception and the loop stops, leaving OstatniNrZlec at whatever it had reached. That can be lower than the real maximum, which produces a repeated or restarted number. I will compute the sequence numerically as the value modulo 10000, read through Convert.ToInt64, because packed numbers like 2612010004 do not fit in an int. A value shorter than four digits then counts whole, and a null is skipped. I will also make the catch rethrow, so a future failure surfaces rather than quietly corrupting numbering.

CRMZlecNag.DajZPrzedzialuDat passes the start date as an AnsiString of size 10 while the end date goes as DateTime. The lower bound probably becomes a locale-dependent string comparison. Passing it as DateTime like the other bound is the fix.

For tests, the numbering case saves one order with number 0 and one with 2612010004, both in December 2026 for "OKNA". It then expects DajNrZlecNumer for 14 December to return 2612010005, which fails while the loop can abort on the short value. The date-range case saves orders on 3, 10 and 20 May 2024. Querying 5 to 15 May must return exactly "Z/10/2024", which checks both bounds at once.